Starting a new game from the main menu plays the intro, but the new-game hand-over never leads into the game world. The player stays in the intro scene instead of reaching the start island. A new game should end with the player on the start island with a playable world.

Today `StartNewGame` only logs and clears `LoadingPaused`. After the intro's main events hand over with a new-game request, nothing initializes the global world or loads the player's scene. That is why the intro test could destroy the intro itself and check that the skip sign died with it. I want the new-game path, and `ContinueLoadingGame` once the initialization state has finished loading, to go through one shared step. That step initializes `GlobalWorldController` and loads its world state from the current save, falling back to the initial save data for a new game. I prefer this over having the intro or the test tear things down by hand.

In this intro test, the camera and unknown-event checks move ahead of the 300-frame run, since the intro's objects are gone afterward. The test then asserts that both `intro` and `skip` are destroyed because the start island's scene replaced the intro's. A separate end-to-end test should run from the main menu into `GameLogicLocalLevelState` on "PlayerBigIsland". It should check for a player, the gameplay screen, the five starting water bottles, and no logged errors.